The invoice-sending service code is hard to read and easy to break. It compares the auto-send setting, the send-from setting and the server return code against bare numbers like 0, 1 and 2. It also keeps leftover temporary variables and casts that do nothing. Anyone reading it has to look up what each number means, and a changed option value would silently go out of step. I want these comparisons to read by meaning, with the clutter removed. The request parameters sent and the exceptions raised must stay exactly as they are today.

Right now `SetMissingSettings` switches on `cfg.AutoSendInvoiceToClient` with literal cases 0, 1 and 2. Case 0 sets `enviarFactura` to false. Case 1 sets it from a local `invoiceSendParam`, computed as `cfg.SendInvoiceFromOptions == 1`. Case 2 sets it to false only when `SendInvoiceFromOptions == 0` and otherwise leaves the decision to the server. The response check compares `retcode` with the literal 1 before throwing `InvalidServerResponseException` when `data` is null. None of this is wrong, but the numbers carry meaning that only the comments explain.

I'll switch on `(int)SendInvoiceToClientOptionsEnum.No/Yes/UseServerConfig`. I'll compare against `SendInvoiceFromOptionsEnum.TrySendFromServerFirst` and `ConnectorOnly`, and use `Response.Result.Code.OK` for the return code, which the credential handling already switches on. I'll keep the int casts rather than change the type of the config properties, because that would reach into settings storage and every caller. The local `invoiceSendParam` goes away, since the comparison can be passed inline. The `(bool?)` cast on `email_result` also goes, because a `bool` converts implicitly to `InvoiceSentToClient`, which is probably nullable. The same cleanup applies in the sibling services: inline the pretty-print temporary, drop the `invoiceFileWildcard` copy, rename `arrayVar`/`subMyToken` and the credential flag, and use `Code.OK` in the cancellation parser.

The main risk is that an enum member does not hold the number it replaces. I need to confirm that No, Yes and UseServerConfig are 0, 1 and 2, that ConnectorOnly is 0 and TrySendFromServerFirst is 1, and that `Code.OK` is 1. Otherwise the switch cases and the retcode check quietly change what they do. Tests should check every combination of the two settings against the `enviarFactura` value sent, including that it is left unset for UseServerConfig with a non-ConnectorOnly option. They should also check that an OK retcode with null `data` still throws.